When a client adds rows to a table extracted through EntityToTransportConverter and sends the changes back, a new row may carry only a placeholder id, or no id at all. Each added row should still become a new entity. The id the server assigns should then be visible in the changes table the client sent, so the client can match its new rows to the saved entities.

The current test adds only one row, whose UniqueID is the placeholder "x". It checks that the new person is named "Dag" and that the list has four entries. It never checks what happens to the id in the submitted table, or to a row whose UniqueID is empty. Probably UpdateEntities either trips over a DBNull key or leaves the client's value in place. I still need to look at how it reads the key of an added row and whether it writes the created entity's id back. The fix should treat any Added row as new, whatever its id cell holds, and store the factory's UniqueID into that row.

To test the empty-id case, I drop the table constraints and allow DBNull on UniqueID, because the extracted table otherwise refuses such a row. The factory must give unique ids, so it builds them from people.Count rather than the fixed "p4". The test keeps a reference to the GetChanges result. It then asserts that the Added rows now hold "p4" and "p5", that the names after the first three people are "Dag" and "Eva", and that deleting the first row still marks that person Deleted.